The custom action helper code is full of misleading local and parameter names. A factory parameter is called a "wrapper". Registry handles for HKLM are named `hkcu`. `Uninstall` parameters are `p` or `hashtable`. Session values get names that misdescribe what they hold. Readers need a comment to undo the confusion. I want the names to say what the values actually are, with no change in behaviour.

In `CustomActionExecutorBase`, the last constructor parameter is typed `Func<ICobriliBuilderControl>` but named `cobriliBuilderControlWrapper`. It is stored in `CobriliBuilderControlFactoryFunc`, and a comment has to warn that it is a factory despite its name. I'll rename the parameter to `cobriliBuilderControlFactoryFunc`, drop that comment, and update the XML `<param>` tag to match. A positional rename is enough here. It only breaks callers that pass the argument by name (`cobriliBuilderControlWrapper:`), and a quick search should confirm there are none. The null-check comment stays as it is.

The same cleanup goes across the helpers. `Uninstall` takes `savedState` on the interface, the wrapper and the test fake, matching `Install`. `hkcu` becomes `hklm`, since every use opens `RegistryHive.LocalMachine` in the 64-bit view. `x` becomes `services` in the `GetServices` loop. The session locals become `oldPathToBaraDipExe`, `olderThen17R2` and `apacheConfFolder`. The `OLDBARADIPPATH` comment then needs correcting too: it currently says the value is the old install directory, but it holds the path to the old baraDIP.exe.

None of this alters any logic, so the existing tests should pass unchanged. The only thing worth checking is that the solution still compiles, including the test fake that implements `IServiceInstaller`.